Adding an AMZ1_80 module input by its serial does not give the same catalogue entry as the descriptive device type for that input. The old module and entry names carry their own numbers, separate from the Amz180, Amz144, Amr104 and Amc142 names for the same hardware, so a type decoded from a serial can miss its catalogue data. Each legacy name should be the same value as its descriptive counterpart, and that input should appear under its panel.

In EDeviceType, names such as Modul_Entry4, ControllerAm1, AM_04_Exit1 and AMZ1_44InvEntry1 have their own literal numbers, for example 38, 34, 17 and 21. The descriptive members have separate values: Amr104DetectorLeft is 28 while AM_04_Exit1 is 17. So one physical input has two distinct enum values. Probably DeviceTypeHelper.GetDeviceType still returns the legacy member, while DeviceInfoHelper.DeviceInfos and the device-creation code may be keyed by the descriptive one, so the two do not line up. Renaming every call site is a larger change, and I can't be sure that nothing outside still relies on the old names. Instead I make each legacy member an alias of its descriptive member (Modul_Entry4 = Amz180TamperTop, ControllerAm1 = Amz180Module and so on), so both names compare equal. The catch is persisted data: values already stored as the old integers change meaning. The database and any mapping tables still need a look, and they may need a migration.

The test goes through the real path. It decodes serial 16000013 on a panel, expects Modul_Entry4 back, and looks up DeviceInfos for that type. It requires AddModuleDevice to build an EntryDevice. It then attaches the device to the panel and registers it with the manager. Finally it checks that ParentPanel is that panel and that AllDevices contains the device. DeviceSetting needs the DB namespace import.